The history, event and transport enums in the shared model now use new names, and the tunnel service has to follow them. Session outcomes become Success, Error and Interrupted instead of Disconnected, Failed and Aborted. Event types become VpnConnected, VpnDisconnected and VpnError. The HTTP/3 transport is now called Quic. The service should record exactly the same outcomes for the same situations as before, under the new names. The upstream value written to the client config must stay "http3". Nothing users see should change except the labels.

The service records a session outcome at every point where a connection attempt or a live tunnel ends. A leftover session is stopped as Failed when the state is Error and as Aborted otherwise. A new session starts with Aborted as its placeholder status. Failures to start the Windows service path, the elevated helper, the direct process or the privileged helper finalize as Failed. A manual disconnect passes Disconnected. A forced stop passes Aborted. An unexpected process or helper exit finalizes as Aborted before keep-alive scheduling. A keep-alive restart stops as Failed. The finalizer then downgrades Disconnected to Aborted if the state was never Connected. The state-change mapper emits Connected, Disconnected or Error events, and TransportToUpstream maps Http3 to "http3".

The model enums now use new member names, so every one of these references has to move. The mapping is one-to-one. Failed becomes Error, Aborted becomes Interrupted and Disconnected becomes Success. The three AppEventType members gain a Vpn prefix, and TransportProtocol.Http3 becomes Quic. I keep the meaning of each call site exactly as it is. Only the name of the status changes; which situation produces which status does not.

The mapping is mechanical, but the finalizer check needs care. It compares the resolved status against the "clean stop" value, which is now Success, and falls back to Interrupted when the tunnel never reached Connected. If I renamed only the call sites and left the comparison on some other member, manual disconnects during Connecting would start being saved as successful sessions. The Error-to-Error name overlap also needs attention. The leftover-session ternary now reads VpnStatus.Error mapping to SessionStatus.Error. That looks redundant but is correct, because the two types are different enums. I would rather not collapse SessionStatus onto VpnStatus just because the names now match.

For the transport, only the enum name changes and the string written upstream stays "http3". The config repository parses "http3" and "quic" into the same member and serializes it back as "http3". So existing TOML files and the client's expected upstream values are unaffected. The config repository's default protocol moves from AdGuardVpn to TrustTunnel alongside this. That changes behaviour for configs with no protocol key, so it deserves its own check rather than being treated as a pure rename. Several comments here still refer to sessions being "recorded as Failed" or "Aborted". They can be reworded to the new names so they don't contradict the code.

One thing I still need to look at is how session history is persisted. If statuses are stored as enum names rather than integers, rows written earlier hold "Failed", "Aborted" or "Disconnected", and they need a mapping on read or a migration. The same question applies to stored AppEventType values. The UI and any localization keyed on these names probably need the same sweep. The compiler will catch direct references, but not string-based lookups.

Tests should pin the outcome table. A manual disconnect after Connected records Success, while one during Connecting records Interrupted. A start failure records Error with its message. An unexpected exit records Interrupted, and a keep-alive restart records Error. The event mapper should emit VpnConnected, VpnDisconnected only from Connecting or Connected, and VpnError. A round trip of a Quic config should still write "http3".